Private fields in ChopExtendControl, ColourByAttributeTemplateForm, Annotation and other classes use an underscore prefix, which breaks the codebase's "m" prefix naming convention. They need renaming to the convention. Tests that reach these fields by name must keep working.

The private fields in ChopExtendControl (_extendLeft, _extendRight, the origin fields, the checkboxes, _fetching) and in the other classes are being renamed to the mName style, such as mExtendLeft and mExtendRight. The compiler catches ordinary uses, but this test reaches the NumericUpDown fields through the Field<T> helper with a string name. That helper probably uses reflection, so the old names "_extendRight" and "_extendLeft" would still compile and then fail at runtime once the fields are gone. I only need to change those two string literals to "mExtendRight" and "mExtendLeft". The test's values and assertions stay as they are.

The alternative is to expose the controls through a property so the test no longer depends on names. That would widen a UI class's surface just for testing, so I keep the reflection access. Other tests that use string field names may also need updating, and I still have to search for them. The test should keep checking the same thing as now: when the left extend is typed past the piece, it stops at the centre, PieceLength is 2000, and the action can be undone.